Loading user settings is fragile in three ways. If looking up the logged-on user fails, or the per-user settings folder cannot be created because of an I/O or permission problem, the exception escapes from resolving the settings path and breaks loading. It should instead behave as if there are no local settings. Settings XML with non-ASCII characters is corrupted when it is parsed from a string. Setting values containing escaped characters such as ampersands come back still escaped rather than as the real text.

The LocalSettingsFilePath getter asks _userAccountHelper for the logged-on user's name. It combines that with _settingsBasePath, creates the directory if it is missing, and returns the settings file path. It returns an empty string only when the name is null or empty. Any exception from the helper or from Directory.Exists or CreateDirectory goes straight out of a property getter, which callers probably don't expect. Their contract is already "empty string means no local settings", so I want to keep that contract and widen it. I'll wrap the body in a try. I'll catch UserAccountHelperException, IOException and UnauthorizedAccessException, returning String.Empty from each. I'm deliberately not catching Exception in general, so real programming errors still surface. I'll also update the doc comment to say a folder that cannot be made means no local settings too.

The string-based parse path turns the xml into bytes with Encoding.ASCII before handing a MemoryStream to XPathDocument. ASCII replaces every non-ASCII character with '?', so names or values with accented letters are silently mangled. Encoding with UTF8 fixes that, since XPathDocument will detect UTF-8 with no declaration. One thing still needs a look: an XML string that declares a different encoding would clash with UTF-8 bytes.

When reading each setting, the value comes from node.InnerXml, which returns markup, so "&amp;" stays escaped. node.Value gives the unescaped text for text and attribute nodes. I need to check which node types the selection yields, because an element node's Value joins the text of all its descendants.

Tests should cover:
- the helper throwing, which should give an empty path;
- an unwritable base path, which should also give an empty path;
- a non-ASCII value that survives the round trip;
- an "&amp;" value that reads back as "&".